Settings chosen in the other menu's settings windows have no effect on the restaurant screens. For example, ticking "Disable Card Payment" and closing the settings window still leaves card payment available in the restaurant (KOT) window. Each saved setting should be picked up by the screens that use it, so that what staff configure is what the restaurant and billing windows actually do.

Each transaction window reads its flags from small one-line files, but the names do not line up with what the settings windows probably write. The card-payment flag is read from "DisableCardPayment.txt", the delivery charge from "DeliveryCharge.txt", and the KOT printing flags from c:\b12\*.txt in one form and from a Reports folder above Application.StartupPath in another. The delivery and take-away KOT flags are read under GeneralPath.Path. So a saved setting lands in one file while the reader opens another. The reader finds nothing, swallows the error, and leaves the flag false. I will point every reader at the relative name its settings window writes, such as "onlydefaultpayment.dat", "printKOTWhileOrder.dat" and "showdeliveryinkotpc.dat". These resolve against the current working directory, which is where the writer's relative name lands too. I could instead rename the writers, but then two forms that read the same kitchen-printing flag from different places would still need one agreed name. The writer's name is that single source.

The test should open the KOT window and confirm that btnPaymentCard is enabled. It then shows frmOtherSettings, ticks chkDisableCardPayment, closes the window, reopens the KOT window and expects the button to be disabled. The first check assumes no leftover file, so the test must delete onlydefaultpayment.dat in a finally block. That stops the ticked setting from leaking into other tests.